Card displays in upgrade screens, crate openings and the shop still check for the old "Global" card type when deciding whether to show the feature label. The card type is now called Passive, and those cards should show their type on the label everywhere they appear. Players then see at a glance which cards work passively.

Card sets featureLabel.text to the card type's name in three places: the upgrade view, which uses selectedUpgrade.gameCardData.type; the crate view, which uses sData from GetServerCardData; and InitAsShopCard. Each branch is guarded by a comparison to GameCardData.Type.Global. The enum value is being renamed to Passive, so these comparisons have to follow the rename. Otherwise they stop compiling, or, if both values briefly exist, they never match and the label goes blank. Because the label text comes from type.ToString(), the rename also changes what players read: the label will say "Passive". I keep the three checks as three separate edits rather than moving them into a shared helper, so the change stays small.

Server data still needs a look. If the card type is parsed from a server string, that string must now map to Passive. A test should run all three init paths with a passive card and check that featureLabel reads "Passive". It should also check that non-passive cards keep the other label branch, which I leave untouched.